The save-file paths in Constants are called `path` and `path2`, which say nothing about which file holds player data and which holds island data. `greedDirtPoint` and `ConstrictionSiteWidth` are typos. Rename these so the constants read clearly. Every caller and test must keep working as before.

Constants holds two save locations under persistentDataPath, `path` for savePlayerData.json and `path2` for saveIslandData.json. Every caller has to remember which number means which file. SaveManager's Save and Load overloads, MainMenuManager's new-game cleanup and the tests all pass these around. In FightJobs.SaveAndContinue the test checks that the player file appears after a wait, that both files exist, and that quitting rewrites the player file after it is deleted. That reads much more clearly once the names say which file each one is. I'm choosing `playerDataPath` and `islandDataPath` to match the file names, and fixing `greedDirtPoint` to `greenDirtPoint` and `ConstrictionSiteWidth` to `ConstructionSiteWidth` at the same time.

This is a pure rename, so the values and file names stay the same. Because these are public static fields, every reference has to move together or the build breaks. That includes the test harness that redirects the paths into a temp directory, the zone code in ProceduralGenerator, and the terrain texture helper. Any remaining uses of `ConstrictionSiteWidth` still need a look. The existing tests should pass unchanged apart from the names.